The section-insertion code keeps a local alias, `order`, for `SectionOrder` that adds nothing. Related files are also being tidied to drop fully qualified type names. This spot should read the same way and refer to `SectionOrder` directly, with the insertion point unchanged.

When a section heading is missing, the else branch assigns `SectionOrder` to a local `order`. It looks up the target's rank with `Array.IndexOf(order, sectionName)`, then walks `parser.Paragraphs` comparing each `NormText` rank. It inserts at the start of the first paragraph whose rank is strictly greater than the target's, and falls back to `doc.Content.End`. The local is only an alias. Because `SectionOrder` is probably a static array, both references point to the same data, so the alias buys nothing and adds a name to track.

I am passing `SectionOrder` straight to both `IndexOf` calls. I am leaving the `-1` behaviour for unknown names, the `idx > targetIdx` comparison and the `break` exactly as they are, and the existing comments still apply. One thing needs a look: whether `SectionOrder` is a property that builds a new array on each access, because then looking it up inside the loop would allocate once per paragraph. A test should confirm that known, unknown and last-ranked section names still land at the same positions.